The super (superman) effect misbehaves around asynchronous loading. If the model isn't loaded yet when the asset arrives, it throws. A slow load for an old path can still attach. Repeated loads stack duplicate effect instances, and an effect can appear after it has been turned off.

Separately, one link path is wired to the link-to callback instead of the plain link callback, and it doesn't mark the link as started.

I want exactly one correct effect, shown only while enabled, and the link handled by the right callback.

When the super effect isn't already present, the code calls IResManager.Instance.LoadAsset(mSuperEffectPath, OnLoadSupermanEffect). The callback instantiates the asset and parents it to the Bip001 spine point of ModelObject. Nothing checks that mSuperEffectPath is still the same path, or that mShowSuperEffect is still true. Any previous mSuperEffect gets overwritten and leaks. ModelObject.transform is dereferenced without a null check, so an asset that arrives before the model throws.

I'll capture the path in a local before loading and wrap the callback in a lambda. The lambda forwards only if mSuperEffectPath is unchanged, so stale loads are dropped. Inside OnLoadSupermanEffect I'll bail when the asset is null or the effect is no longer shown. Before instantiating, I'll hand any existing mSuperEffect to PoolManager.Instance.AddPool. If ModelObject is null I'll fall back to the unit's own Transform rather than skipping. The effect then still appears; it just isn't on the spine. I considered deferring until the model loads, but that needs extra state.

Probably the code that hides the effect or changes the path already handles mSuperEffect itself; that needs a look. In the link branch, I'll set linkObj.linkState to LinkState.START and register OnLinkCallBack on linkListener instead of OnLinkToCallBack on linkToListener. OnLinkCallBack presumably expects the START state, which is worth confirming.

Tests should pin down several cases:
- changing the path mid-load leaves a single effect for the new path;
- hiding before the load completes shows nothing;
- a missing ModelObject parents the effect to the root;
- the link branch fires OnLinkCallBack.